The automated surface builder logs its errors to the progress box by naming the WriteLine parameter. That ties the calls to one parameter name, unlike the logging elsewhere. The errors should still be logged quietly, without showing the progress box, and the project must keep building.

In the surface-building routine, two catch blocks write to Globals.ProgressBox.WriteLine. One handles "Error creating constant line", the other "Error building automated surface". Both pass pShowProgressBox: false as a named argument. A named argument only compiles while the parameter keeps that exact name. The new windows (wndNewTemplate, wndTagElement, wndRestoreProject) call the same method with a plain positional false as the second argument. So WriteLine's signature is probably being reworked alongside, and the old name may no longer exist. I still need to check its current declaration.

I'll switch both calls to the positional form and keep the same false value, so the message is still logged without showing the progress box. The MessageBox and the return of null stay as they are. Other files probably use the named form too, so I should search the project for pShowProgressBox. The real test is a clean build, plus a check that a forced failure logs the message without raising the progress box.